Every generated service client keeps its own private copy of the routine that closes a per-call proxy in its finally block: close it normally, abort it when it is faulted or when closing fails. The copies have already drifted. The content service one catches only communication and timeout exceptions, while the AmazonCloud and PeerCache ones catch everything. The clients should all share one closing routine, so that teardown behaves the same everywhere and a fix only has to be made once. The calls' logging and profiling must stay as they are.

Each public method of this content service client follows the same shape. It opens a profiler entry with CreateApiCall, builds a fresh proxy into rawProxy, and makes the call. Its finally block then writes a debug "[END]" line with the elapsed seconds, calls ClientsProfiler.Done(apiTag), and calls CloseClient(rawProxy). That CloseClient is not defined in this file. It is a private static method taking IContentService, declared in the other part of the same client class, the file that holds GetCMSPageHeaderDataByFolderID. That method casts the proxy to ICommunicationObject and returns if the cast fails. It aborts a faulted channel and otherwise closes it. It aborts on CommunicationException or TimeoutException.

The AmazonCloud client and the PeerCache client each have their own CloseClient(object) with the same logic, except that they catch System.Exception. So the content client lets any other exception from Close escape the finally block, and the other two swallow it. That gap is exactly the drift I want to end. I'm moving every client onto TorveNor.ServiceClientFactory.CloseClient and deleting the private copies.

Because the private helper lives in the sibling part of this class, deleting it there leaves about nineteen call sites here with nothing to bind to. So every CloseClient(rawProxy) in this file, from the first method through SetSitePublishPath, has to point at the shared routine. I'm writing the name fully qualified as TorveNor.ServiceClientFactory.CloseClient rather than adding a using. That matches the sibling file and the other clients, and it can't be resolved to anything else inside the TorveNor.ServiceLayer.Services.CMS.Content namespace. Another option would be to keep a thin private CloseClient that forwards to the factory. It would save edits, but it keeps a per-client name alive, and that is how the copies came about in the first place. I'd rather every call site name the shared routine directly.

The order in each finally block stays as it is: the debug line, then Done, then the close. The comment in the first method still holds, because the profiler entry ends even when the call fails. The shared routine needs a look before I rely on it. It has to accept IContentService, probably as object. It has to be a no-op when the proxy doesn't implement ICommunicationObject, and that covers a null rawProxy, since the as-cast of null gives null. It also has to cope with a proxy whose construction threw before rawProxy was assigned, if any method allows that. And I need to know which exceptions it catches. If it catches everything, this client's teardown becomes more forgiving than today, and a Close failure no longer masks the original exception from the call. I think that is the better behaviour, but it is a change for the content client and should be stated as one.

Other clients go the same way: Twitter, AmazonCloud, PeerCache, and whatever else still has a local copy. Any leftover private CloseClient would quietly reintroduce the drift, so I'll search for remaining definitions and callers.

Tests should pin down the shared routine rather than any one client. A healthy channel is closed and not aborted. A faulted channel is aborted and Close is never called. When Close throws a CommunicationException or a TimeoutException, the channel is aborted and nothing propagates. An object that is not a communication object, or null, is a no-op. If the shared routine catches every exception, another case should check that some other exception type from Close also ends in Abort. For this client, one failing call should still run ClientsProfiler.Done and close the proxy.